The form variable data contract (Identity, VariableType, Value) marks every member as required. Payloads from clients that leave any of them out fail to deserialize. These members should become optional so that partial or older payloads still load, in line with the other model contract cleanups.

Right now Identity, VariableType and Value on this form variable class each carry DataMember(IsRequired = true). DataContractSerializer rejects any incoming document that lacks one of those elements. That is too strict for payloads that omit, say, a null Value or an unset VariableType. The fix I want is a plain DataMember on each. The members keep serializing under the same names, and a missing element simply leaves the property at its default. SiteLanguage.Language gets the same treatment. Removing the attribute altogether is not an option here, because these values still need to round-trip.

The edge case to watch is that Identity can now come back null after deserialization. Code that dereferences it needs checking, and Initialize() probably needs a look to see whether it sets defaults. VariableType and Value are typed as object, so their known types still matter. A test should deserialize a payload missing each of the three elements and confirm it loads with null properties. It should also confirm that a full object still round-trips with identical values.